The results and challenge code scattered through this UI file compares note grades against bare numbers: 4 for a miss and 9999 for a note that was never graded. Other parts of the rhythm code are moving to named grade values, and this file should follow so that every place agrees on what a miss and an ungraded note are. Right now someone reading these checks has to remember what 4 and 9999 mean, and a future change to those values would silently break the grade tallies and challenge results. Behaviour must stay exactly as it is today.

This file tallies note grades for the end-of-song breakdown and evaluates several per-song challenges. In the tally loop, a note whose grade is 4 or 9999 lands in the miss branch, with separate handling when it is a boss note. The same test is repeated for the second half of a double note through getSecondNoteGrade. Further down, the challenge checks named dontHitDownNoMisses, noMisses, neverHitRedBlue, noLongJacks and neverMovedDown all decide success or failure by comparing grades to 4, either equal or not equal.

The problem is readability and drift. The engine grades a hit with 1, 2 or 3 inside timing windows, marks a late note as 4, and uses 9999 as the "not yet graded" sentinel. None of that is visible here. The engine, the hyper-ribbon update and the timing stats are switching to the named Note values for the sentinel and the miss grade in the same pass. If this file keeps the raw literals, it becomes the one place that silently disagrees whenever someone reads or adjusts those values. So I am replacing every 4 with Note.MISS and every 9999 with Note.NO_GRADE throughout the file.

I am keeping the comparisons structurally identical instead of introducing helpers like an isMiss predicate or restructuring the challenge loops. Those loops have subtle, inconsistent conditions that encode the current challenge rules. Some guard the second-note check with SecondButtonId != -1 and some do not. The noLongJacks fallback checks both getGrade and getSecondNoteGrade without that guard. neverMovedDown treats a grade that is not a miss as failure in one branch and a miss as failure in others. Folding these into a shared helper would tempt me to "tidy" them and change outcomes. Swapping the literal for the named constant leaves each condition reading exactly as before, just with meaningful names.

The grade literals 3 and 1 in dontHitDownNoMisses and noMisses stay untouched in this pass. I am only converting the miss and ungraded values, so those comparisons remain as they are. Mixing DECENT and FANTASTIC into the same edit is easy later, but it adds review surface here. The one edge I need to respect is that the constants must hold exactly 4 and 9999. The engine assigns MISS when the auto-miss sweep or the late-note path fires, and the ribbon code's late check does the same. Any mismatch would make this screen misclassify notes, so I will confirm the values in the Note class before relying on them.

Nothing else in this file should need to move. The boss-note counters and numDecent paths around these branches keep their existing logic. Because the file lives in a different namespace than Note, I also need to check that Note resolves without qualification here. The existing calls already work with Note objects, so it probably does.

For testing, I would build a small list of notes with known grades on both halves: a fantastic, an excellent, a decent, a miss, and one left ungraded, including a double note and a boss note. Then I would assert that the breakdown counts and each challenge flag come out the same before and after. A tiny assertion that MISS equals 4 and NO_GRADE equals 9999 would also pin the contract this file now depends on.